The tooltip code in the GUI namespace is hard to read because its local names say nothing. The help object is passed around as `pp`, a point-overload alignment is `ali`, the cost-line loop variable is `sdt`, and the resource counter is `curv`. The nearby comments talk about "xlg", which matches nothing in the code. Anyone maintaining the resource-cost colouring or the show/layout paths has to decode these first. The names and comments should describe what the values are, and tooltip behaviour should stay exactly as it is.

The tooltip class has two public `Show` overloads. One anchors to a `DXObject` and the other to a `PointF`. There is also a private `ShowToolTip` that creates or reuses the static `Instance` and sizes it, and a private `SetMetrics` that stores the help in `ptp_ToolTip` and lays out the contents. Every one of these takes the `ZXHelp` as `pp`. The point overload calls its alignment `ali`. In `SetMetrics`, the loop that detaches cached cost lines uses `sdt`, and the resource loop counts with `curv`. The comments there explain that index through "xlg", but the call they describe is really `ZXLevelState.GetCurrent().GetAvailableByIndex`.

Nothing is broken. The problem is that these short, unclear names hide the one subtle point in this code. `curv` starts at -1 and goes up before the zero-value `continue`. That way it stays a resource index, not a count of visible lines, and it serves both as the slot into `Dxt_RessourceCostTexts` and as the argument to `GetAvailableByIndex`. If someone misreads it as a visible-line counter, they might move the increment below the `continue`. Then cached lines would attach to the wrong resources and the red/green comparison would check against the wrong stock. So I'll call it `resourceIndex`, and I'll rewrite the comments to name `GetAvailableByIndex` instead of "xlg".

Renaming happens only within each method. `pp` becomes `help` in all four methods, `ali` becomes `alignment`, and `sdt` becomes `costText`. Other names in these methods, such as `Dt`, `TxtToAdd`, `sv` and `FromObject`, could also be cleaned up. I'll leave them for now so this pass stays focused on the names the comments lean on. Renaming the `ptp_ToolTip` field or the `Dxt_` collections would affect more than parameters and locals, so that needs to be its own change. Parameter names are part of the public `Show` signatures, though. C# callers that use named arguments like `pp:` would fail to compile after the rename. I still need to search the project for those before I finish. Positional callers are unaffected.

I want to be sure behaviour doesn't change. All the control flow stays as it is: the `lock(typeof(OToolTip))`, the default width of `200 * DXScene.ScreenVirtualRatio` when width is 0, adding `ExtraWidth`, setting `Width` before `SetMetrics`, the `Place` redirect to the point overload, the `IsSameAs` short-circuit that only re-attaches to `DXScene.Current`, and `Alignment` overriding `where`. I just need to check that no new name shadows an existing member. `help` and `alignment` don't clash with anything I've come across in the class, but I'll confirm there is no field or property called `Help` or `alignment` before relying on that.

The label-list code in the companion file gets the same treatment. `label1` becomes `label`, `moo` becomes `line`, and `income` becomes `labelSize`. In that file, the rename from `label1` to `label` needs care, because a `DXTextObject label` is declared further down inside the other `foreach`. The two scopes are siblings, not nested, so C# allows it, but it should still compile cleanly.

There's no new behaviour to test, so a test should lock in what already exists. Given a cost list with a zero value in the middle, the non-zero entries should reuse the same cached text objects across calls, keyed by resource position. Each entry should turn Salmon only when its value is more than the available amount at that same index, and green otherwise. Calling the `DXObject` overload of `Show` again with an identical help that has no `Place` should skip layout. A compile of the whole solution would catch any named-argument callers of the old parameter names.